On both ground-acid cost entry pages, the comparison and itemised income figures can go wrong or throw. If the user clears the tool (DX) choice, the thickness box or the vehicle-fee (CLLTF) choice, the postback fails instead of treating the blank as zero. The comparison lookup under DropDownList3 takes its construction method from the main form rather than from the comparison section's own method picker. Switching vehicle fee back and forth keeps raising the income instead of showing the right total. Users need these numbers to be right and the pages to stay up.

There are two code-behind pages, the entry page and the "NEW1" edit page. Both compute the income from thickness (txt_SKHD) times a looked-up unit price, plus the vehicle fee from ddlst_CLLTF. Every handler turns txt_SKHD straight into a number with Convert.ToDouble, and most do the same with ddlst_CLLTF. An empty txt_SKHD or an empty ddlst_CLLTF value therefore throws, and nothing catches it. ddlstDX_SelectedIndexChanged calls int.Parse on ddlst_DX.SelectedValue. The list has a blank first item, so going back to it also throws. Because ASP.NET raises change events for every control whose value changed, this fires even when the postback was triggered by DropDownList4.

The fix is to treat blanks as zero. Wherever txtDJSRDB and txtDJSR are built, an empty SKHD or empty CLLTF value should count as 0. I keep the check to emptiness only. A non-numeric thickness should still fail loudly, and the existing comment says so; I adjust it to note that empty now means 0. In the DX handler, a blank selection returns early. That leaves the name and the other derived fields as they are, which is better than guessing a model for an item that has no id. I update the comment that claimed every selectable item needs an integer value.

DropDownList3_SelectedIndexChanged1 on both pages builds its SK_XM_MX filter from ddlst_SGFS. DropDownList4's handler uses DropDownList4, and both belong to the comparison block. That mismatch means a change to DropDownList3 prices the comparison with the main section's construction method. I switch it to DropDownList4.SelectedItem and update the summary comment and the inline note on the edit page that documented the old behaviour. The alternative, keeping ddlst_SGFS and syncing the two pickers, would tie the comparison section to the main one, and the point of that block is to compare.

The vehicle-fee handler is documented as adding the newly selected CLLTF value to whatever txtDJSR already shows. Toggling 6600 and then 4200 would leave the total inflated. It should recompute from SKHD times the price plus the current CLLTF, as the SGFS path does. This needs to change on both pages, and I still need to check the first page's CLLTF handler to confirm it has the same shape.

Tests should cover each of these. On the entry page, after choosing well 1007, ddlst_DX should show "102弹" selected with value 1. That pins the item values the DX lookup depends on. Switching DropDownList3 to 2 with DropDownList4 on 电缆输送 and then back to 1 should give txtDJSRDB 17640. After setting ddlst_SGFS, toggling CLLTF to 6600 and back to 4200 must leave txtDJSR at 17640. The edit-page test for record 1003 gets the same DX check and a CLLTF toggle that must keep txtDJSR at 33900.

A new test covers blanks. It deletes row 1005 first and posts blank DX and CLLTF together with DropDownList1, DropDownList3 and DropDownList4 set. On the edit page, with SKHD loaded from the record, txtDJSRDB should come out as 18600 with no vehicle fee. On the entry page, blanking SKHD as well should give 0. Blank DX is part of the same post, so it also proves the early return keeps the page from throwing.